Two penguins standing at exactly the same spot never push each other apart. The penguin repulsion treats any neighbour at an identical position as the penguin itself and skips it. If the zero offset ever reached the normalisation, it would give a non-finite direction. Stacked penguins can occur when several spawn in one place, and they should separate like any close pair. Each should be pushed with full strength, and the two should go to opposite sides, so they spread out. Pairs at distinct positions should behave as they do now.

Right now BuildGrid stores only a float3 position per penguin in the NativeParallelMultiHashMap. CalculatePhysicsRepulsion recognises "self" by comparing positions with Equals, so a second penguin at the identical position is also skipped, and stacked penguins get no force from each other. If that check were simply dropped, math.normalize on a zero vector would produce NaN and poison the force. The root cause is that position alone cannot tell identity. I will store a small GridEntry struct holding both the Entity and the position in the grid. Both jobs then take the Entity parameter, and self-skipping compares entities.

For the direction I switch to math.normalizesafe with a fallback for the degenerate zero-offset case. The fallback has to be deterministic and antisymmetric, so that two stacked penguins go opposite ways. Using a fixed axis would push both the same way and never separate them. I pick the x axis, with the sign chosen by comparing entity.Index with neighbor.Entity.Index: the lower index goes to −x and the higher to +x. Random jitter would also break the tie, but it would make the physics nondeterministic and harder to test. Entity indices are already available and stable within a frame.

For edge cases: at zero distance the weight t is (rSqr − 0)/rSqr = 1, so stacked penguins get the full Strength, which is reasonable. When three or more penguins share one spot, the sorting by index still spreads them, though the middle ones may see forces that partly cancel. Entries from different entities never have equal Index values in one world, so the fallback never sees a tie. The grid capacity stays at penguinCount. The entries are larger now, which should not matter much. Other systems reading this grid would need the new value type, but as far as I know only these two jobs use it. That is worth a quick search.

A test should place two penguins at the same coordinates next to an existing separated pair. With the current strength and radius settings it should assert the exact expected vectors: for the lower-index entity, −Strength along x, and for the other, +Strength. The existing separated-pair expectations should stay unchanged, which confirms that distinct positions still use the ordinary falloff.